The workflow server project does not build. GWflEle refers to a set of message resource codes by name, such as GINWFL_ELE_GENERAL_ERROR and GINWFL_ELE_SMAZ_PROBLEM, but nothing in the project defines them. Those names need definitions so the server compiles and its error paths report a stable code for each message. UNDEFINED must mean "no message text."

GWflEle and related code reach for ResourceId members by message name: GINWFL_ELE_OP_NE_EDOUAZ, GINWFL_ELE_GENERAL_ERROR, GINWFL_GENERAL, the ELO delete variants and others. This file holds only small holders such as GApplication23420 and GApplication29550, each carrying a single SPL error code. No type supplies the names GWflEle wants. No file gives their numeric values either, so I have to choose them. I add an internal static class ResourceId next to the existing holders. UNDEFINED is 0, following the convention that it carries no message text. The other codes are numbered from 21950001 upward, in the order GWflEle.6 first names them, which keeps the assignment reproducible.

I use plain int constants rather than an enum. The existing holders use internal const int, and callers probably pass these codes where an int is expected, so constants avoid casts. The numbers are my own assumption. Any caller that compares against a literal code, or any resource table keyed by number, still needs a look. The doc comment states that openly. Other files in the same effort are renaming the GConParams.ParametersEnum members, but this class does not depend on them. A test should pin UNDEFINED to 0, check that the other codes are distinct and non-zero, and confirm that every name GWflEle uses resolves.